Today IsXamlMarkup throws an XmlException when the input string is malformed XML, and that exception reaches the caller. It should act as a plain yes/no check: malformed input should come back as "not XAML markup" instead of raising. Callers should not have to wrap it in exception handling.

Today IsXamlMarkup creates an XmlReader over a StringReader. It records whether MoveToContent lands on an Element and then reads through to the end, so anything malformed throws. The doc comment says this on purpose: the XmlException is passed on to the caller. For a predicate that is awkward. A caller asking "is this markup?" about text that may be plain, or half-formed like an unclosed tag, gets an exception rather than false. I want malformed input to count as "not markup".

The smallest fix is to wrap the existing reader logic in a try/catch for XmlException and return false from the catch. The full read-through stays, so a string that starts with a valid element but breaks later is still rejected, now as false rather than a throw. I catch only XmlException so other failures, such as a null argument, still show up. The doc comment needs updating to match. Callers that currently catch XmlException around this call should probably be checked so that handling can go.

Tests should cover three cases: a well-formed element returns true, well-formed content with no root element returns false, and truncated or garbage XML returns false without throwing.